When an Oli 7000 sales file is imported for device 6, a cancelled line inside the file has to come through as a negative line on that file's single receipt, so that the receipt and the sales total show the net amount. The receipt header should carry today's date and the current time to the minute.

The current test imports OLI1.TXT and then OLI2.TXT into one device, with a 1.1 second sleep between them. It expects two receipts totalling 90 and a minimum a_tarih of today. The sleep only keeps the two headers apart if the stamp resolves to seconds. I am stamping the header with today and TTAR.SAAT, which is HH:mm. Two imports a second apart would then probably fall into the same minute, so that scenario stops being a fair test.

The test should therefore use a single chosen file and check what matters for it. It should give exactly one receipt whose total and SAT both net to 50, with FIS1=50 in the summary. The cancelled line, at a_sira 3, should be stored with a_tutar of -20 and a negative a_miktar, checked through a_miktar times 20 equal to -20. The header date should still equal today. The parser in the import code probably also needs a look, so that it marks cancelled lines and negates both quantity and amount instead of dropping them or adding them as positive.